When `ExtraStore` loads an "S=" entry, it writes a hard-coded copy of the super value that marks text, and a comment only hopes `SuperValue.Is` recognises it. The loader should use the shared marker so that loaded text entries are always detected as text. The numeric branch's temporary should also go away.

In the parsing loop, a tag of "S=" calls SetValue with the text and the literal 3.14159265358e+27 as the numeric part. The comment above it says SuperValue.Is is "expected to recognise it". That is the weak spot: the literal is a separate copy of the marker. If it ever differs from what SuperValue uses, for example in precision or after the marker changes, text entries load as ordinary huge numbers and the text is probably mishandled. SuperValue.V exists, so I pass that constant directly and drop the comment, since the shared constant now carries the guarantee.

The numeric branch keeps its behaviour. It strips leading spaces, parses with Computer.ValPas, and stores n only when refmode is set and parsing succeeded, otherwise 0. I only inline the nn temporary. A test should load an "S=" entry and check that SuperValue.Is is true for the stored value and that the text round-trips.